Parsing a comma-separated string leaves an empty item when the trailing or leading comma has a space next to it, so "a, b, " yields an extra blank entry. Separately, a month/day/year string with a two-digit year such as "3/15/24" becomes year 24 AD instead of 2024. Both results should match what a user plainly means.

The comma-list parser currently trims leading and trailing commas first and only then strips every space. If the input ends in ", " or starts with " ,", the outer character is a space, so the trim does nothing. Once the spaces are gone, a stray comma remains and splitting produces an empty item. Stripping spaces first and then trimming commas fixes this without touching the documented behaviour: spaces inside items still vanish, and empty items between commas are still kept. I update the comment to say that trimming happens after the spaces are removed.

The date helper passes the third slash-separated part straight to the DateTime constructor as the year. I run it through the invariant culture calendar's ToFourDigitYear, which leaves three- and four-digit years alone and maps two-digit years into the calendar's century window. Leaning on the calendar's own two-digit-year rule is better than hand-coding a cutoff. The sibling string-extension class carries the same two bugs and needs the same treatment. Tests should check that "a, b, " gives exactly two items, that "1/2/24" lands in 2024, and that "1/2/1999" is unchanged.